Two service tests create a PersonInfo without any department. In the first, a person is added via AddPersons and then renamed through the PersonProxy save path. In the second, a person is added and then assigned to a department with AddOrgPersons. These tests should build people with a department already set, as real data has, so they exercise realistic records and don't depend on a missing Deptid.

Both tests build a PersonInfo from Userid, UserLogin, RealName, an empty Manages and CreateDate, and leave Deptid at its default. In the rename test, the person goes through c.AddPersons and then DrameTix.PersonProxy.Save. In the org test, the person goes through people.Add and then c.AddOrgPersons(dept, ...). After that the test asserts that getUserById returns dept.Id as the Deptid. A person with no department is probably not a shape the service expects, so the tests may be checking an unrealistic case or failing for reasons that have nothing to do with what they cover. The fix is to give each person a real department at creation.

In the first test I'll use c.getCompanyInfo().Id. That test has no department of its own, and the company node is the natural root. In the second test, company is already fetched, so I'll set Deptid to company.Id rather than to dept.Id. That keeps the assertion meaningful: AddOrgPersons must actually move the person from the company to dept, and the test can't pass just because the initial value already matched. I could have added a separate department in the first test, but that adds setup without adding coverage.